The client's mission track view uses its own local phase enum, and its names do not match the phase vocabulary used elsewhere in the client and shared code. It also has two phases that mean the same thing to a reader: "no saved states at all" and "states exist but the catalog has no first chain". In both cases there is nothing to show yet. I want one shared phase type with names that match the rest of the codebase. Those two cases should become a single waiting phase, and the "available" chain should read as the next one. Mismatched names invite wrong comparisons in UI code.

Today `MissionTrackState.Resolve` works from the dictionary of chain states. It returns `None` when the dictionary is empty and `Running` for a running chain. For a finished chain it returns `Available` when the catalog has a successor and `Finished` otherwise. With no running or finished chain it returns `Available` with the catalog's first chain, or `AwaitingServer` when the catalog has none. The single-packet overload builds an empty dictionary for a null state, so it falls into the `None` branch. `None` and `AwaitingServer` both carry a null chain and a null state, so callers cannot do anything different with them. Keeping both only makes every switch handle an extra case.

Other client code is also moving to shared phase names: boss, invasion, spaceball, combat fire and ability target kinds. So I drop the local `MissionTrackPhase` declaration and use the common definition, which probably has `Waiting`, `Running`, `Next` and `Finished`. Both empty cases map to `Waiting`. Both the successor case and the first-chain case map to `Next`, still with a null state. `Running` and `Finished` keep their meaning and their chain and state payloads. I update the comment that names the phase the null-state overload produces. I considered keeping the enum local and only renaming its members. That would leave two definitions that can drift apart, which is what this work is meant to stop.

Every consumer that switches on `None`, `AwaitingServer` or `Available` must move to the new names. I still need to find those callers in UI and HUD code. I also need to check whether any of them shows something different for the no-states case and the awaiting-server case. Tests should pin down that an empty dictionary, a null packet, and states with no catalog first chain all give `Waiting` with a null chain. A finished chain with a successor should give `Next` with that successor and a null state. A finished chain without one should keep `Finished` with its own state. A running chain should win over a finished one.